When a tutorial is stopped to end after its current cycle, the finger reappears instead of staying hidden, and listeners to FinishCurrentCycle are never told the cycle ended. Re-initializing with another finger also keeps the old renderer, and completion handlers pile up.

In the handler that runs when a cycle ends, `m_IsFinishCurrentCycle` leads to `Stop()`, but nothing returns afterwards. Execution falls through into the `m_IsHideInDelay` branch and the rest of the step logic, which probably shows the finger and plays the next item again. `FinishCurrentCycle` is never raised. I will raise it right after `Stop()`, with a null check, and then return. I am not moving this into `Stop()` itself, because the plain stop path should not report that a cycle finished.

`Initialize` has two more faults. It caches `m_FingerRenderer` only when the field is null, so a later call with another finger keeps the first finger's renderer. It also adds `OnFingerComplete` on every call, so each completion runs the handler several times. I will look up the renderer again when its `gameObject` differs from the new finger's, and remove the handler before adding it. Removing a handler that was never added is harmless. A test should play a tutorial, call `Stop(true)`, and check three things: the finger is still active partway through the cycle, it stays inactive after the cycle, and `FinishCurrentCycle` fires exactly once.